When loading the server list fails, the loading dialog stays open and no error is shown, which leaves the wizard stuck. The failure should close the loading dialog, show the error message to the user, and leave the server dropdown unpopulated.

Right now backgroundWorker1_RunWorkerCompleted casts e.Result to a DataTable, binds it to ddlServer, and only then calls sm.Close(). If DoWork throws, reading e.Result rethrows the error, so sm.Close() never runs. The ShowDialog call in btnLoadServer_Click then never returns and the user is left with a spinning dialog and no message. The existing comment already admits this. I check e.Error first and return early. Handling it here keeps DoWork unchanged, whereas wrapping the e.Result read in a try/catch would rely on an exception that could have been avoided. In that branch I close sm, store e.Error.Message in strErr, and show it with AppCommonStatic.MsgError.

The order matters. The dialog has to close before the message box or the box ends up behind or blocked by it, so sm.Close() comes first. On the error path ddlServer.DataSource stays untouched. A test should click btnLoadServer where the server listing fails. Under Mono, GetDataSources probably throws NotImplementedException. The test should assert that exactly one message box appears, that strErr matches that exception's message, and that ddlServer's DataSource is still null. The UI helper also needs to time out and close a stuck loading dialog so the old hang shows up as a failure rather than freezing the test run.